Calling Equals(object) on an Interval with an argument of another type throws InvalidCastException instead of returning false. It should simply report "not equal", as Equals is expected to do, so that mixed-type comparisons and collections holding different objects work without crashing.

Today Interval.Equals returns false for null. Any other object is then cast straight to Interval, so a string or a Plane raises InvalidCastException. The XML doc even lists that exception, which makes a contract violation look intended. I'll switch to an "as" conversion. A foreign type then becomes null, and the existing comparison this == interval decides the result. That keeps the method short and matches how I'm fixing Plane.Equals. Point3d gets an explicit "is" check before its cast instead, probably because "as" can't be used on it. I also need to drop the exception tag from the doc comment.

The risk is in operator ==. It now receives a null right operand whenever the argument has the wrong type. I still need to confirm it handles null without dereferencing it and returns false. Tests should pin down that Equals returns false for null and for an object of another type such as a string, true for an equal Interval, and that nothing throws.